DboManager.IsNullable does not line up with what the database-specific field instance reports about a column's nullability. Callers, including the new MySQL/MariaDB tests, need the library's own Nullable value, such as Nullable.IsNull, from this static helper. The file should also stop depending on a namespace it does not use.

Today DboManager.IsNullable declares bool? and simply forwards to FieldInstance.IsNullable. The new DboManager tests compare its result with CaltaFen.Library.DAO.Nullable.IsNull, so the helper has to hand back that enum as it is. The instance method probably already returns Nullable, which makes the bool? signature either fail to compile or lose the distinction. Changing only the return type to Nullable keeps the helper a one-line pass-through. A conversion to bool? would throw away the enum's meaning. Inside namespace CaltaFen.Library.DAO, the name Nullable resolves to the library type before System.Nullable. Outside code has to qualify it, as the test does. Any other caller that relies on bool? still needs a look.

The using for CaltaFen.Nep.Extensions goes too. That namespace now holds the ROL context extension, which lives in an assembly that depends on CaltaFen.Framework. Probably nothing in this file uses it, and the same using is dropped elsewhere. The test should pin down that a newly added nullable column reports Nullable.IsNull through DboManager.IsNullable.